In the grid-to-table copy loop, the loop variable over the selected cells is named `stg`. The name says nothing about what it holds, and it makes the code that fills the string table harder to read. Each item is a grid cell, and the name should say so. Behaviour must stay exactly as it is.

The loop walks `selectedCells` ordered by `Row.Index` and reads each item's `Value` into `castStr`, using an empty string when `Value` is null. It then writes `castStr` into `strCells[rowIndex, columnsIndex]` and starts a new table row each time `columnsIndex` reaches `countSplitColumns`. The items are grid cells, yet the variable is called `stg`, which is unclear. The comment above the loop already talks about "cells", so I'm renaming the variable to `cell` to match it. The same kind of tidy-up goes on elsewhere, for example `nindenCtxItemMenu` becoming `items`.

This is a pure rename inside the loop. The variable appears only in the foreach header and the `castStr` line, so those are the only two spots to touch. I should check that no other `cell` is already declared in the enclosing method, because a clash there would fail to compile. The ordering, the null handling and the row wrapping stay as they are. Any existing copy test should still pass unchanged: cells land row by row, selection order is kept within a row, and null values become empty strings.